When the top banner ad fails to load once, for example with no fill, it never recovers. Later lobby setups do not bring it back, so the banner stays missing for the rest of the session. A later setup should load a fresh banner that works normally.

In ADsManager, each banner setup builds a new BannerView and calls LoadAd. The OnAdLoaded and failure handlers are attached only while IsRegistedCallBack is false, and that flag is never reset. So after the first banner, every new banner loads with no handlers. IsBannerFailedtoLoad also stays true from the earlier failure, and the old BannerView is never destroyed. A banner that failed can never report that it loaded later. I could keep one BannerView and only reissue LoadAd, but the code already builds a new view on each setup. So I'll destroy the previous banner if there is one, clear IsRegistedCallBack and IsBannerFailedtoLoad before the request, and let the existing block attach handlers to the new view. Callers of the setup probably don't need to change.

The test sets MobileAds.Fill to false, goes to the lobby, and waits until IsBannerFailedtoLoad is true. Then it sets Fill to true and calls TopBannerControl again. It asserts that IsBannerInitialized becomes true and that IsBannerLoaded is true. Cleanup in a finally block restores Fill and resets adLoadFailCount so that other tests are not affected.